After an import finishes and the Import Data dialog is still showing, pressing a ribbon button such as Upload should first close the dialog and any other open windows. Right now that cleanup runs into trouble because closing windows changes the open-forms collection while it is being looped over.

Before a ribbon command runs, the add-in walks Application.OpenForms (held as fc) when its count is above zero and closes every visible form. Closing a form removes it from OpenForms while the foreach is still enumerating that live collection. Enumeration then fails or skips forms, so the import dialog or another window can survive the next press. The existing comment already admits that the loop mutates the collection it walks. I'll make the loop walk a snapshot, fc.Cast<Form>().ToList(), which needs System.Linq. I'll keep the count check that ends the loop once the collection is empty. Snapshotting is simpler than rewriting the loop as an index walk run backwards, and it leaves the Visible check alone.

The test extends the import scenario. After the successful import it opens an extra plain Form. Then it presses Upload and asserts three things: the press returns an empty message, Form("ImportDataDialog") is null, and the extra form is disposed. That covers the case of more than one open form.